The object table accessors in this interop layer are harder to read and maintain than they need to be. The title of each object is read from a hard-coded byte offset (44) into the object struct instead of through its named field. Every numeric value is also wrapped in redundant casts and `(byte) 0` comparisons. If the struct layout ever shifts, the offset will silently return the wrong text. I want the row/column counts and the "§"/"↕" record strings to read naturally from the struct's fields, with exactly the same output as today.

Today the row-count and column-count accessors return `m_Table.m_nRowNum` and `m_pRow->m_nColumnNum` through an explicit `(int)` cast. The scan over all objects and the single-object lookup both build a nine-field "§" record with the same shape. In those records, every integer field except the index and ID goes through `(int)(...)`, the flag comparisons are written against `(byte) 0`, and the title is produced by treating `(byte*)pObject + 44` as a `char*`. The struct already declares `m_szTitle`, so the magic offset duplicates knowledge the type already carries. It would break without any compile error if fields were ever added before the title. That offset is the real hazard. The casts are only noise.

I'll read the title as `new string(pObject->m_szTitle)` in both places. That depends on `m_szTitle` being a fixed `char` buffer or a `char*`, and it probably sits at offset 44. I still need to check the struct definition to confirm both the element type and the position. If the field were a byte buffer, the `string(char*)` constructor would either fail to compile or read wide characters from narrow data. If its offset differed from 44, today's output and the new output would differ, and one of them would be wrong.

For the casts, I'm deliberately removing them rather than leaving them for safety. Before that is sound, I need to confirm the field types. `m_nRowNum` and `m_nColumnNum` must already be `int`, or implicitly convertible to it. If either is `uint` or `long`, the return statements stop compiling, which is at least loud. The subtler risk is in the formatted strings. The values are boxed into `String.Format`. If `m_nObjectType`, `m_nState_3D`, `m_nMeasurementMode` or `m_nWorkMode` were an enum, dropping `(int)` would print the enum name instead of the number. That would quietly break whatever parses these records. I'll check each declaration. A plain integer type of any width formats identically, so that case is fine. Comparisons like `m_bUse != 0` and `m_bErase == 0` behave the same after integral promotion. The `? 0 : 1` ternaries already yield `int`, so their casts add nothing.

Everything else stays as it is: the null and type-1002 early returns, the use/erase filtering, the field order, and the "↕" separator placement. Both record builders must change together so the all-objects scan and the single lookup keep producing the same layout, as the comment there promises. Nothing outside these members needs to change, provided `m_szTitle` is already declared on the struct.

A test should pin down the exact record string for a known object. It should cover a populated title, non-zero enum-like fields, and both flag states. The output must match the current format byte for byte, confirming numbers stay numeric and the title text is unchanged. It should also cover an empty title, the row and column counts, and the zero returns for a null object or null row.